The creature tests never check that a sword swing or Bash actually lands on the DPS dummy after the player walks up to it the way a real player would. The dummy stands a few metres ahead, so from the spawn point a swing should miss, and after walking closer both the swing and Bash should register damage. This guards the melee-reach path against regressions that are easy to miss.

The existing test resets the player by moving him Home and setting `transform.rotation` to `Quaternion.identity`. That turns the transform but probably not the look direction that movement and attacks follow. I now want the player walked forward with the key held, so a stale look direction would send him the wrong way. Reset therefore calls `SetLookDir(Vector3.forward)` instead. I drive the approach with the host's `/walk 1.5` command rather than teleporting, so the check covers real movement and reach, not a hand-placed position.

The test empties the inventory, sets the job to swordman, learns Bash level 1, equips the swamp weapon, spawns the dummy and heals. A swing from the start must leave Total Dmg at 0. After walking 1.5 m and swinging it must be positive. After `ro_cast bash` the screen must show "Player: Bash!" and a total higher than the swing alone. Earlier runs can leave older boards on screen, so I read the last "Total Dmg" match with a regex. I parse it with the invariant culture so a comma locale doesn't break it. The failure message is the screen text itself, for easier diagnosis. I finish with `ro_empty all` and Reset so later tests start clean.